The minitialize and mterminate wrappers copy each caught exception into a separate local before printing its message. This adds noise without changing behaviour. The error paths should read directly and plainly while keeping the same output and return codes.

Right now both minitialize and mterminate declare an Exception exObject set to null. In the catch block they assign the caught e to it and then print exObject.Message. The variable is never read anywhere else, so it is pure indirection. The catch variable e is already in scope and holds the same object. I'll drop the local and print e.Message directly. Everything else stays as it is: retVal starts at 1, is set to 0 on failure, and is returned. The same kind of tidying is going on in the companion error-mapping code, where single-use locals are being inlined, so this keeps the style consistent.

I'm not changing the catch type or adding logging. That would alter behaviour, and this is meant to be a no-op cleanup. No callers need updating because the signatures and return values are unchanged. A test should check that each function still returns 1 on success and 0 when the wrapped call throws, and that the exception's message still goes to the console.